The example program stands in for the POS's own transaction counter by using the second of the day. If the example runs twice within one second, both sales get the same counter value. I want a finer-grained value so that repeated quick runs produce distinct transaction numbers.

Right now the example builds the `PosEvent` sale with a ticket/transaction counter of 1 plus the integer number of seconds elapsed today. The comment explains why: a real POS keeps its own counter, and the example has none. With one-second resolution, two runs in the same second send the same counter. That is exactly what happens when someone reruns the example quickly. A duplicate counter is probably rejected by, or confuses, the fiscal backend.

I'll switch from `TotalSeconds` to `TotalMilliseconds`, keep the `1 +` offset, and update the comment to say "millisecond". The value still fits an int, because a day has fewer than 2^31 milliseconds. It still resets at midnight, which is fine for a demo. I considered a real persisted counter, but that is beyond the scope of an example. There are no other call sites to change. The one thing worth checking is that the counter field accepts values up to about 86.4 million.